The evaluation helpers in the FSharpChess namespace use short local names such as on, nn, fm and ip for values taken from list heads, square indices and piece indices. The same name means different things in different functions. For example, on is a square in one place and a piece index in another, and nn and on both hold piece indices in CaptureValue. That makes the attack, mobility and capture code hard to read and review. I want these locals renamed to say what they hold, so the code reads consistently. Evaluation behaviour must not change at all.

Today these routines walk FSharpList<int> rays and square arrays and bind each step to a terse local. In the defence scan and the mobility fill, on holds r.Head, which is a board square, and is then used as psn.Sqs[on]. In KingDistance, nn is psn.Pcs[pcid].Sq, a square fed into Ref.ri and Ref.fi. In CaptureValue, nn and on hold psn.Sqs[...], which are piece indices, so they index psn.Pcs. In the bishop and rook square-value loops, ip is an entry of sqrs and -1 is the terminator. In the pawn and rook-file routines, fm is a piece index in some places and a square in others. The problem is not a bug but meaning: the same two-letter name switches between "square" and "piece index" from one function to the next, and that is exactly the confusion that produces indexing mistakes in board code.

The cause is that the names carry no role information. I'll rename by role. Anything bound from a list's Head becomes head. A value that indexes an array becomes index, and index2 where two are needed, as in CaptureValue. A plain scanned value from sqrs becomes num. I considered more descriptive names such as sq and pieceIdx, but I'm keeping to these simpler, uniform names. They follow a single pattern that is easy to apply mechanically across every function, and that keeps the change a pure rename I can check line by line. Richer names could come later, once the structure is easier to see.

Since this is only a rename, I must watch for shadowing and collisions. In the rook-file routine there is already a variable ip that is returned and incremented by 7. So the local I rename from fm becomes head, and on becomes index. I leave ip alone there, because only the sqrs-scan loops reuse that name, and in those loops I rename it to num. I also need to confirm that no function already has a parameter or local called head, index or num in scope where I introduce one. That applies most to the loops with a parameter i, and to CaptureValue, which takes caps. The while(true) loops declare the local inside the loop body, so each iteration rebinds it and the scope stays the same.

Every use must move together. In the defence scan, the Queen check ahead of the DefensedByQ update reads psn.Sqs[on] twice. The mobility fill writes sqrs[i] = on in two branches. CaptureValue passes nn and on to Eval.ExchangeValue in that order, so index and index2 must keep that order. Swapping them would quietly change exchange evaluation. The -1 sentinel checks and the 0x10, 0x14 and 4 constants in KingDistance stay as they are.

Nothing outside these method bodies should need editing. All the renamed names are locals, and method signatures, including the odd Unit parameters, stay the same. I'll still build the project and grep for any leftover on, nn or fm in the touched methods.

For tests, the point to pin down is that evaluation is identical before and after. A good check is to evaluate a fixed set of positions through the capture-value, king-distance, mobility and pawn-structure paths, plus a fixed-depth search, and compare scores and chosen moves against values recorded beforehand. The CaptureValue case where both squares are occupied, which goes through ExchangeValue, deserves its own position, since argument order is the one place a rename could slip.